The deliveryMode property getter and setter map persistent and non-persistent delivery to the bare integers 2 and 1. That duplicates the XMS delivery-mode values by hand and can drift from them. The mapping should come from the published XMS delivery constants, so the property stays consistent with what clients use.

Right now, reading "deliveryMode" returns (int)2 for DeliveryMode.PERSISTENT and (int)1 for NON_PERSISTENT. When setting it, the value is turned into a string and compared against ""+(int)2 and ""+(int)1. A value of -1 or -2 throws INVALID_VALUE_CWSIA0068. The literals presumably stand for the XMSC delivery constants, but nothing ties them to those constants. A reader cannot tell why 2 means persistent. If the constants ever differ, the getter and setter go quietly out of step with client code that passes XMSC values.

I'll replace the literals with XMSC.DELIVERY_PERSISTENT and XMSC.DELIVERY_NOT_PERSISTENT in both directions. That keeps the getter and setter using one source of truth. I'll leave the string-comparison style and the -1/-2 rejection as they are, since changing them is outside this task. I should confirm that these constants are ints with the expected values, so the returned type and the string forms don't change. A test should pin down the round trip: setting each XMSC delivery constant gives the matching DeliveryMode, and getting it back returns the same constant.